When a fail message is still typing out and a newer one arrives, the older typewriter coroutine keeps writing into the notification text and overwrites the new message. The latest message has to win, so the player sees what just went wrong and not a stale, long message typed over it.

Right now Utils.TweenText writes a growing prefix of s into text.text every frame until the whole string shows, then sets text.text = s. It never checks whether anything else has touched the Text in the meantime. If ShowFailMessage is called with a long message and then quickly with a short one like "ow", both coroutines probably run at once. The older one keeps writing its prefixes and ends on the full long string, so the newer message gets clobbered.

I'll have the coroutine remember the last value it wrote, starting from the text's current contents. On each step it checks that text.text still equals that value, and it does the same check before the final assignment. If another writer has replaced the value, the coroutine quietly gives up. I prefer this to tracking and stopping coroutines in the caller, because it keeps every caller of TweenText correct without extra bookkeeping. One edge case: a rival writer that happens to write exactly the same string won't be detected. In that case the two outputs match only at that moment, and the coroutine goes on writing over the rival afterwards.

The test should send a long message, then "ow" shortly after. It should assert that the text ends as "ow", that the notification stays visible for the newer message, and that it hides afterwards.